The player controllers compare booleans against a local variable named verdadero that is always true, and each method re-declares it. This clutters Update, Start and the death coroutines and makes simple checks hard to read. Cleaner, behaviour-identical boolean checks are wanted across the player scripts.

In PlayerSalto, Update declares a local bool verdadero set to true. It then tests PlayerSalto.Activo == verdadero and Contar == verdadero. The death coroutine declares its own copy just before the two-second wait and assigns Contar = verdadero. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing. Because the death coroutine needs its own copy too, the redundancy spreads. Testing Activo and Contar directly, and setting Contar = true, keeps every branch the same. A shared field or constant for "true" would only keep the indirection around, so I am removing the variable outright.

The same pattern appears in PlayerFlappy and PlayerDescenso: in Start, Update, OnCollisionEnter2D, Die, and the Izq/Der touch branches. I am cleaning those files in the same pass so the scripts stay consistent. There are no edge cases, because every comparison is against a constant true. A play-mode check should confirm that the GUI activates while Activo is set, and that the buttons appear after death once Contar flips.